When the backend has no instances to list, the Settings dialog shows an empty host combo, and pressing OK fails. Nothing is saved, not even a corrected web service address, so a user cannot fix the address from the dialog. With no host listed, OK should still save the other settings and keep the configured backend instance id as it is.

Right now the load code sets m_lCurrentHostId from i_sCurrentHostId only inside the branch that runs when the BackendInstance query returns rows. It then sets cmbHostId.SelectedIndex = iCounter outside that branch, so the index is applied even to an empty combo, which probably throws. In the OK handler, cmbHostId.SelectedItem.ToString() dereferences a null item when nothing is listed. That fails before asConfigValues is filled, so the service address the user typed is never written.

I'll move the Convert.ToInt64 of i_sCurrentHostId ahead of the web service call, so the configured id is known even when no host comes back. A null id still becomes 0, as before. I'll set SelectedIndex only inside the rows branch. In OK, when SelectedItem is null, I'll fall back to m_lCurrentHostId.ToString(). The Split('-') and Trim that follow then give back the same bare id, so the existing code handles both cases. I could disable OK or ask the user to pick a host instead, but that still blocks the address fix, which is the point of the change. The test should delete every BackendInstance row, check that the combo is empty, enter a new port, and click OK. It should then assert that renrorel holds the new address and that backendinstanceid still reads "1". It must restore the config file afterward.